Several game scripts carry dead clutter: flag variables set to true only to compare booleans against them, and `as Rigidbody` casts stored in variables that are never used. Tidy these so the intent reads plainly, and leave gameplay behavior exactly as it is.

In StalknoWin.OnTriggerEnter the check compares `ChangCamers.enabled` against a local `w` that is always true. That is just the bool itself, so I'll test `enabled` directly. The spawn line casts the clone `as Rigidbody` into `triple`, and nothing reads `triple` afterwards. The cast adds nothing, so a bare `Instantiate` with the same position and rotation does the same job. The latch keeps working: disabling `ChangCamers` before spawning still means a second Finish contact spawns nothing. The same cleanup fits GameEndSequence, timer and NextAndNext. In arrow, `ismini == p` reduces to `ismini`.

I'm not restructuring further. For example, I'm not caching the repeated `GameObject.Find("mCams")` lookups, because that would go beyond a no-behavior-change cleanup. A test should confirm that one Finish trigger spawns exactly one bullet and one levelSuccess, and that a repeat trigger spawns none.